When the same data name is used as both an int tuning and a float tuning on one instance, the tuning-name lookup hands back the key built for whichever type was asked for first. That key carries the wrong type tag, so the two tunings collide. Each type should get its own "[TYPE][name]" string.

Get_TuningName caches built strings in _mMapTunings, a static table keyed first by instance name and then, in the inner map, only by dataName. The first call for a given dataName builds "[" + dataType + "][" + dataName + "]" and stores it. A later call with the same dataName but a different dataType, say FLT after INT, finds that cached entry and returns the INT-tagged string. That defeats what the doc comment says the type tag is for. The cause is the inner key leaving out dataType.

The smallest fix is to key the inner map on dataType plus dataName. I'd rather do that than add a third level of dictionary per type, because it keeps the single lookup and the existing map type. The plain concatenation could in principle be ambiguous, but the tags here look like fixed three-letter codes such as "FLT", so that is probably not a real collision. The returned string format stays the same. I'll also update the doc comment. A test should ask for the float and then the int name with one dataName on one instance and check that each carries its own tag, in either order.